The double `Ceiling` and `Floor` extension methods do not round up or down. They behave more like rounding to the nearest multiple. With multiple 1, `1.2.Ceiling()` returns 1 instead of 2, and `0.2.Floor()` returns -1 instead of 0. Negative values are off in the same way. Both methods should give the true ceiling and floor in the given multiple for positive and negative inputs.

The fixed-digits number-to-string formatting also damages whole numbers when zero digits are requested: 100 comes out as "1" because its zeros are trimmed. Integer text must stay intact.

Right now `Ceiling` and `Floor` shift the value by half a multiple before calling `Math.Ceiling` or `Math.Floor`. For non-negative values they subtract `multiple / 2`, and for negative values they add it. The comments in the code admit the results: 1.2 gives ceiling(0.7) = 1, and 0.2 gives floor(-0.3) = -1. That is a rounding-like shift, not a ceiling or floor. A value already on a multiple, such as 2.0, drops to 1 under `Floor` because floor(1.5) is 1. The shift itself is the bug, and the sign branch exists only to support it.

The direct fix is to drop both the shift and the branch, and compute `Math.Ceiling(value / multiple) * multiple` and `Math.Floor(value / multiple) * multiple`. Fixing the half-multiple offsets inside the two branches would keep complexity that has no purpose. Ceiling and floor are already defined the same way for both signs: -1.2 should give -1 for ceiling and -2 for floor. I will rewrite the comments with correct examples. The `<returns>` text ("otherwise, the ceiling of the negative") reads oddly and probably needs a look too.

There are edge cases to keep in mind. `value / multiple` is not always exact in binary, so a value that is mathematically on a multiple can land just above or below an integer. For example, 0.3 with multiple 0.1 may not come back as 0.3 from `Floor`. The old code had the same division, so this is not new, but tests should avoid promising exact hits with non-representable multiples. Small negative inputs to `Ceiling` produce -0.0, which compares equal to 0. A zero or negative multiple behaves as the arithmetic dictates, and I am not changing that here.

The formatting code builds `d.ToString("F" + digits)` and then trims trailing '0' characters unconditionally. In the `CultureInfo` branch it also trims a trailing separator character. When `digits` is 0, "F0" produces no fractional part, so the trim eats real integer zeros: 100 becomes "1" and 0 becomes "". The fix is to trim only when `digits > 0`, because only then can there be fractional zeros to remove. I will apply this in all three paths: `CultureInfo`, a generic `formatProvider`, and the current culture. The follow-up checks that append "0" after a trailing separator stay as they are. With `digits` 0 there is no separator in the output, so they do nothing. The existing quirk where the non-`CultureInfo` paths only check "." is unchanged here.

Tests should cover the following. `Ceiling` of 1.2 and 1.7 with multiple 1 gives 2, and of -1.2 gives -1. `Floor` of -1.2 gives -2, of 1.7 gives 1, and of 0.2 gives 0. Exact multiples stay unchanged, for example 2.0 stays 2 under both. A non-unit multiple with exactly representable values, such as 7 with multiple 5, gives 10 and 5. For formatting with zero digits, 100, 10 and 0 must keep their zeros in each of the three provider paths. With positive digits, 2.500 must still trim to "2.5" and 3.000 to "3" under a `CultureInfo`.